The score screen's ship counter and the combo multiplier both act up. On start, the owned-ships label reads one higher than the stored count, while the label refreshed by UpdateShipCount shows the raw count, so the two can disagree. The combo multiplier also stops at 3 whatever maxScoreMultiplier is set to. Both should match their stored values and settings.

At the start of the score screen, the loop over shipCountText writes ownedShipCount + 1 over totalShipCount. UpdateShipCount writes the raw ownedShipCount, so the figure can change by one as soon as it is refreshed. The stored owned count already includes the starting ship, so the extra one counts it twice. I'll drop the +1 so the initial text matches UpdateShipCount, and fix the comment to say why. The alternative is adding one in UpdateShipCount too. That is wrong, because it would overcount everywhere and could show more owned ships than the total. A test should check that the initial label and the label after UpdateShipCount agree, and that owning every ship reads total/total.

IncrementMultiplier resets comboTrackerTimer to 5 and shows the combo. It then returns early once scoreMuliplier >= 3, which is a hard-coded number that ignores maxScoreMultiplier. I'll compare against maxScoreMultiplier and update the summary to say so. A test should call IncrementMultiplier repeatedly and assert that scoreMuliplier stops exactly at maxScoreMultiplier, including values above and below 3.